The engine initialization check in the binding wraps its whole condition and the mode cast in extra parentheses. This makes the line hard to read and review. I want the check written plainly, keeping exactly the same behaviour and the same error handling when initialization fails.

Right now the constructor calls NativeApi.InitEngine with handle, dataPath, language, the mode cast to int, and a run of zero pointers and counts. If the return value is not 0, it resets handle to IntPtr.Zero and suppresses finalization. Then it throws a NativeEngineException built from MessageFormatter and ResourceStrings.GetString(3710). The whole comparison sits inside a second pair of parentheses, and the cast is written as ((int)(mode)). Neither pair changes how the code is evaluated. They only add noise to a line that is already long.

I will drop the outer parentheses and write the cast as (int)mode. A cast binds tighter than the argument comma, and the comparison is already the full if-expression, so the meaning does not change. I am leaving the argument list, the != 0 test and the failure path untouched. Similar redundant parentheses probably occur elsewhere in the binding, and those spots still need a look. Because nothing changes in behaviour, existing tests should pass as they are. A test that forces InitEngine to return non-zero and checks that the exception is thrown is still a useful thing to have.